Integer OUT parameters from the documents procedures come back as Oracle-specific values. Code that reads them with Convert, such as a new document ID after a save, then fails or misreads them. Both workplaces' documents jobs (save, stages, delete, receipts, reports) need these values readable as ordinary .NET integers.

Today the Out helper creates an OracleParameter with only the OracleDbType and an Output direction. For Int32 and Int64 the provider then fills Value with an Oracle numeric type rather than a boxed .NET int or long. That type probably does not convert cleanly through Convert.ToInt32 or Convert.ToInt64, which is what the callers appear to use on these values, such as the ID that comes back from saving a document. I could convert at every call site, but that spreads the fix across the manager. Instead I'll set DbType on the parameter inside Out when the type is Int32 or Int64. Setting it to the matching DbType.Int32 or DbType.Int64 makes the provider return a plain .NET number.

Other OUT types keep their Oracle type, because callers may rely on them, for example for dates or strings. I should check that setting DbType after construction does not remap the OracleDbType to something wider. The integration tests against the stub database should pin this down. A saved update request must get a nonzero header ID, and the work stage and message type must read back as integers.